The maximum byte length for names (arrangement names, category set and category names, group text, and path type names) is written as the literal 1000 in many places. That covers the reader's validation and several property setters elsewhere. Because the number is repeated, the limit could drift if someone changes one copy and misses the others, and that would let the reader and the setters disagree about what a valid name is. All of these checks should share one authoritative limit so they stay consistent.

Today ThoughtsReader checks names while it loads. It compares Encoding.UTF8.GetByteCount of arrangement.Value.Name, catSet.Name, cat.Name, tgt.Text and spt.Name against a bare 1000 and throws BadThoughtsException with a specific message when the count is greater. The same literal sits in the setters that guard names at runtime: the Category.Name internal setter, the MeltetixGroup.Text setter, and a setter in Garvivo.Concepts. Nothing ties these copies together. If anyone raises or lowers the limit in one place only, a file could load that the setters would then refuse to edit, or the other way round.

I'll add a named constant, Thoughts.SizeLimitNames, and point every one of these comparisons at it. Putting it on Thoughts seems right because the reader and the model classes probably already depend on that type. I'm leaving the other magic numbers alone, such as the 10000 cap on arrangement groups, because they guard different things and folding them in would widen the change for no reason. Keeping the comparison as strictly greater than, and the value at 1000, means a name of exactly that many bytes stays valid, so behaviour doesn't change. The empty-name check on category sets stays as it is.

I should still search the project for other literal 1000 name checks that I haven't touched yet, in writers or UI validation for example. A test should load names at exactly the limit and one byte over, using multibyte characters so the byte count differs from the character count. Reader rejection and setter rejection should happen at the same point.